The list of opened connections only includes sessions that run in an external process. Sessions open as tabs inside the main window are left out, so anything that reads the list misses them and gives an incomplete picture. The list should contain every open session, external and tabbed, each with its ID, expanded name and start time.

Right now the opened-connections property takes the lock, keeps the watchers that are not closed, and turns each one into an OpenedConnection from its ConnectionID, the expanded name of the connection (or an empty string), and the result's StartTime. Tabbed sessions have no ConnectionWatcher, because the embedded view service tracks them. That is why they never show up. I could register watchers for embedded sessions too. But the watcher is built around an external process exiting, so it is simpler to read EmbeddedViewManager.Children when the list is built and append those after the watcher results.

There are edge cases. A child can have no Connection, and I skip it. Quick-connect sessions are probably not meant to be listed, so I leave out those with IsQuickConnect. ConnectionResult may be null, and then I fall back to DateTime.Now. The Children enumeration is probably only safe on the UI thread, and our lock does not cover it, which still needs a look. I will also update the class summary to say the list holds both kinds. A test should check that a tabbed non-quick-connect session appears with its ID and name, and that quick-connect and connection-less children do not.